The rival-AI test puts the player's headquarters in the settlement named "Harrow". It relies on the rival then starting in a region wide enough for its two zones. That only holds for one particular generated world. With a different or smaller world, "Harrow" may not exist, or the rival's region may be too narrow. Then the test fails while waiting for a warehouse request that never comes. The test should hold on any generated world. It should still check that the rival sets up its bread goal, and check the warehouse request whenever the zones can fit.

Right now the test searches all tiles for the first free, centrally placed tile whose region's settlement is called "Harrow", and places the headquarters there. Later it waits up to 600 frames for the rival's building queue to request a warehouse. It asserts that a "bread" product goal exists and that the warehouse request is there. Both the settlement name and the warehouse expectation only fit one world layout. The comment says as much: "in this world the rival then starts in a region wide enough". On another world the First call can throw for lack of a Harrow tile. Or the rival lands in a narrow region, where zone centres 10 tiles inside the edges cannot be placed, the goal waits, and the RunUntil and assertion fail.

Instead of a name, I'll pick the smallest region that has a settlement, by tile count, and put the headquarters there. The rival then probably starts in a larger region, which makes room for its zones more often. I keep the tile filter with the same margins and freeness checks. The smallest region could still lack a qualifying tile, so First might throw. I accept that for now, because the existing filter carries the same risk.

"More often" is not "always". So the hard wait moves to the condition that holds in every case: the brain's productGoals contain bread. The warehouse check becomes conditional on ai.zones.TryGetZonesIfReady for the rival's first owned region. If the zones are ready, I wait for the warehouse request and assert it. If not, the goal is simply waiting, which is valid behaviour. I'll add a short comment explaining why.

The test should still pin down that the bread goal appears after the headquarters in every world, and that whenever zones exist a warehouse is requested. The region-offer part further on should not be affected. It needs a player region besides the headquarters' one, which I should confirm still holds when the headquarters sits in the smallest region.